Library UI tests cannot get past dialogs or message boxes. When the library window opens a modal window during a test, the test blocks until someone closes it by hand. Tests need a way to answer the next modal window automatically, including pressing one of its buttons by its caption, so that these code paths can be covered unattended.

The test helper class currently only builds a fresh workspace and opens a LibraryFrameWnd through the host's proxy. A modal window runs its own message loop, so the test thread stays inside ShowDialog or MessageBox until the window closes, and nothing in the test can act on it. I want a WinForms Timer started before the call that opens the dialog. Its ticks run on the modal loop, so every 50 ms it can look through Application.OpenForms for a form that is Modal and Visible, dispose itself so it fires only once, and hand that form to the caller's action. A background thread would have to marshal calls back to the UI thread, and the timer avoids that. One open question: a native MessageBox is probably not a Form in OpenForms, so that case still needs checking.

For pressing a button, I walk the control tree recursively and compare the Text with '&' removed, so callers can pass "OK" or "Cancel" without the mnemonic. The walk does not stop after a match in a child container, so the tests should pin down that exactly one click happens.